Several controls on the main form have misleading or misspelled names: the previous-track button and page menu item say "Priv", the volume slider and colour-opacity slider are called panel/radio-button, and the search panel is named after a username box. The names should reflect what each control is, so the code and UI tests read clearly.

Today the form declares btnPriv, privPageMenuItem, panelVolume (a DSkinTrackBar), rdbColorOpacity (also a track bar, not a radio button) and TxtUsernamePl, which holds txtSearch. The handlers follow the same names: btnPriv_MouseClick and panelVolume_ValueChanged. The mute logic writes panelVolume.Value, and settings loading writes panelVolume.Value and rdbColorOpacity.Value. I am renaming these to btnPrev, prevPageMenuItem, trackVolume, trackColorOpacity and panelSearch. The designer's Name string for the search panel changes to "panelSearch". The field declarations, the initialisation code, the Controls.Add calls and the handler method names all move together. Event wiring that points at the old handler names probably needs a look too.

The UI tests look controls up by field name through strings, so the compiler does not catch them. The prev-track test clicks "btnPriv" and the volume test fetches "panelVolume". These strings have to become "btnPrev" and "trackVolume", or the lookups fail at runtime. The tests check behaviour, not naming: previous wraps back through the list, and setting the slider to 30 updates _currentVolume. That behaviour should stay the same.